When map buildings refresh and new bosses open, the Gold Mine and Chip Factory boss buildings do not get the intended match levels. They should come out as level 1 and level 2 respectively, so that boss difficulty scales the way the design intends.

The test sets the hangar's MapBuilding refreshTime to 1000 before now and runs the engine until MapBuildingRecordMgr.Inst.NewOpenedBoss is non-empty. It then checks that BuildingList holds 7 entries before opening the map. Nothing checks the matchLevel of the spawned boss buildings, so a wrong level assignment at refresh goes unnoticed. The actual fix probably belongs in the code that builds MapBuilding_Boss entries and picks their matchLevel. I still need to look at that code to see where the level comes from.

In the test, right after the count check, I look up "b1" (Gold Mine) and "bx1" (Chip Factory) with GetMapBuilding. I cast each to MapBuilding_Boss and assert their matchLevels equal 1 and 2. Doing both in one sequence comparison keeps the order meaningful. It also means a failed cast or a null lookup fails loudly instead of being skipped.